The Paradox zone-bypass and PGM command handlers use misleading local names. The zone number and the PGM number both sit in a variable called `cmd`, and the outgoing frame is called `json8`, so the code reads as if it handled a command code and JSON. This makes the 1-based to 0-based conversion and the send step harder to follow. I want these handlers to read clearly, named to match the sibling handlers, with no change in behaviour.

Right now the zone handler copies `json.zona` into a local `cmd`. It accepts only values from 1 to 32 and turns the value into a zero-based `param` byte. If `CoreUtils.LoginAtivoParadox(central)` passes, it sets `ParadoxCmd` and `ParadoxCmdParam0` to 255 and builds a frame with `sendParadoxCommand_Set(central, 16, param)`, stored as `json8`, then passes it to `central.Send`. The PGM handler follows the same pattern for `json.pgm`, accepting 1 to 16. Neither `cmd` nor `json8` describes what it holds. One is a zone or PGM number, not a command code, because the real command byte is 16 or `paradoxCmd`. The other is an encoded frame, not JSON.

I'm renaming these locals to `zona`, `pgm` and `toSend`. I'm not touching the logic, the bounds or the arithmetic. `zona` keeps the same Portuguese naming the JSON fields already use, so it doesn't need a translation. `toSend` is the name I'm using for the value returned by `sendParadoxCommand_Get` in the partition handlers. Using one name everywhere keeps the handlers alike. The sibling Lorrevio handlers get the same cleanup, with `obj` becoming `senha`, and the ModIp partition builder, where `stay` becomes `frame` and `array` becomes `msg`.

Since only local identifiers change and none escapes its method, nothing outside these files is affected. Tests should show that behaviour is unchanged. That means checking zones 0 and 33 and PGMs 0 and 17 are rejected. Zone 1 and PGM 16 should produce param 0 and 15. A valid request should send exactly the frame that `sendParadoxCommand_Set` returns.